The correction page's layout code is hard to read because its local variable names are misleading. The search entry's name is misspelled. The vertical stack holding the search box and the list is named as if it were a list view. The absolute layout that holds everything is named as if it were a flex layout. A comment about where the entry ends up refers to one of these wrong names. Please give these locals accurate names and update the comment, so the page builds and lays out exactly as it does now.

The constructor of CorrectionPage builds a CustomEntry bound to SearchText and calls it entrySeach, which is a typo. It builds a ListView called lv bound to ListInventForView and SelectedItem. It puts the entry and lv into a StackLayout named listView. That stack is placed in an AbsoluteLayout named flexLayout, with proportional bounds that fill it. The addItemsButton goes into the same AbsoluteLayout near the bottom-right corner. The page's Content is then set to that AbsoluteLayout. Nothing is broken at runtime. The problem is that two of the names describe the wrong control type, so anyone reading the code gets the structure wrong. That matters most around the comment explaining that the entry is added to head and then to "listView", which sounds like the ListView itself.

I am renaming entrySeach to searchEntry, listView to mainLayout and flexLayout to absoluteLayout. I also change the comment so it says the entry moves to mainLayout. I am not touching the head StackLayout or the fact that the entry is first added to head and then re-parented. That is a behaviour question and belongs in a separate change, and the comment already records why it is that way. The ListView keeps the short name lv. It is already unambiguous once the stack no longer claims the name listView. Every use of each local sits inside this one constructor, and the other files do not change, so no other code needs updating.

This should be purely a refactor. Bindings, layout flags, the Rect bounds and the order in which children are added all stay identical. The one thing to check is that no old name survives in this constructor, especially in the AbsoluteLayout.SetLayoutFlags and SetLayoutBounds calls and the final Content assignment. A structural test is probably the useful guard. It would check that Content is an AbsoluteLayout holding the StackLayout and the button, and that the StackLayout holds the entry followed by the ListView.